The comments heading the options/chapter-select tests and the localization tests carry internal tracking codes in parentheses ("J6", "J5", "J43"). These codes mean nothing to anyone reading the file. The comments should describe what each test class covers in plain words, without the codes.

The header comment above OptionsAndChapterTests says it covers options "(J6)" and chapter select and replay "(J5)" on the title screen from example/TitleScene.cs. The one above LocalizationTests says German and French "(J43)". These parenthesized tags look like planning or tracking identifiers. A reader of the test file has no way to resolve them, so they only add noise. The rest of each comment already states the scope: title screen options, chapter select with replay, and localized title, cut scene and chapter scene built by the level builders using a test-local resources folder.

I'll drop just the tags and keep the surrounding wording and the example/TitleScene.cs reference. I'll put a comma after "Options" so the sentence still reads naturally once "(J6)" is gone. This only touches comments, so behaviour doesn't change and no test needs adding. Other files probably carry the same kind of tags and are worth a sweep for consistency.